The catalog export test for the Pumps genie breaks whenever the exported catalog holds more than one template with a GenieElementType attribute. It should only confirm that the motor template from the Pumps project appears with the expected element type, whatever else the catalog contains.

Right now the test runs GetCatalog through server.Send, takes the XElement result, and calls Single on the Template descendants that carry a GenieElementType attribute, then compares that one value to "Pumps/lib/motor". Single throws as soon as a second template has the attribute, and that happens probably because other genies or included projects also export element types. So the test fails on an exception that has nothing to do with what it is meant to check. I still need to look at how the catalog is built to be sure where the extra entries come from.

I'll use Assert.Contains with a predicate that casts the attribute to string and compares it to "Pumps/lib/motor". The string cast returns null for templates without the attribute, so I can drop the separate null filter. The assertion then pins down only that the motor template is exported with that type, whatever else is in the catalog. The import half of the test stays as it is.